When a user clears an inspection question's comment on the phone, whether by deleting the text or by replacing it with blanks, the database keeps the old comment text. The result is that a comment the user removed comes back or gets synced. Clearing a comment should actually clear it, so the stored value becomes an empty string and stays that way.

Right now OnCommentValueChangedAsync sets _oldCommentValue from _commentValue. When the call comes from the setter, that field already holds the new text, so the "old" value is really the new one. The method then passes the raw newCommentValue to SaveCommentValue. SaveCommentValue skips the UPDATE whenever the value is null or whitespace, so an emptied comment never reaches the InspectionQuestionResult row. The two methods' own doc comments describe both quirks.

I'll take the old value from CurrentIQR?.Comment, which still holds the stored comment, and pass the normalized _commentValue to SaveCommentValue, since null has already become an empty string at that point. Inside SaveCommentValue, the guard becomes a null check only. Blank and whitespace comments then overwrite the row, and a null still writes nothing. I'm not changing the guard to always write, because a null coming from some other caller probably shouldn't wipe the row. The doc comments need updating to match. Whatever later uses _oldCommentValue, probably the LocalChange record, should get a look to confirm it still expects the pre-edit text. A phone test should type a comment, clear it, and assert that the stored Comment is "" rather than the earlier text.